For this HP model, the total prints counter reports the wrong number. Its second term reads the same OID that the mono count also uses, so the total ends up as the total-category value plus a mono value. The total should add the two values from the total category, as the mono and color counters do within their own categories.

The TotalPrintsCounter initializer builds each of Total, Mono and Color by adding two SNMP reads through SnmpHelper.GetResponseInt32. Mono uses the .38.1.26.0 and .38.1.282.0 pair, and Color uses .38.2.26.0 and .38.2.282.0. Total reads .38.13.26.0 and then .38.1.282.0. That second read is the mono-category suffix, which looks like a copy-paste slip. It makes Total include part of the mono count instead of the matching total-category value.

The fix is to change the second OID for Total to .38.13.282.0 so it follows the same category-index pattern as the other two. I am not recomputing Total as Mono plus Color, because the device already exposes a total category, and the existing structure clearly means to read it directly. Nothing else in the file needs to change. If the device does not answer on .38.13.282.0, the result depends on how GetResponseInt32 handles a missing OID, which still needs a look. A test with a fake SNMP responder should confirm that Total sums exactly .38.13.26.0 and .38.13.282.0, and that Mono and Color stay as they are.